The save-error handling in the component editor is harder to read than it needs to be. After a failed save, the check that tells a permission-denied error apart from other errors sits inside an extra brace block that does nothing, which adds a needless level of nesting. The workspace/stream editor's save-error handling has the same problem. I want this code flattened so it reads simply, with no change in behaviour. A permission error should still warn the user and close the editor when the save succeeded. Any other error should still leave the editor dirty so the save can be retried.

When the save reports an error, the component editor's handler opens a plain brace block with no statement in front of it. Inside it is the real decision. If the error is a TeamRepositoryException whose RemoteExceptionType equals "com.ibm.team.repository.common.PermissionDeniedException", it calls CloseEditor when saveSucceeded is set, then shows the Component_Permission_Changed_Visibility_Error warning and writes a trace message. Otherwise it sets editor.Dirty, calls tabControl.EnableEditorTab(), and passes the formatted Save_Component_Failed message to ExceptionHandler.Handle. The bare block adds one level of indentation and a scope, and it controls nothing.

My fix is to drop that block and move its if/else up one level, keeping every statement and every condition exactly as it is. I considered folding the check into the surrounding if/else chain as an else-if. I'm not doing that: the trailing else of that outer chain handles the no-error path, and changing how the branches attach would be a behaviour risk I don't want in a readability cleanup. Removing the scope is also harmless. The only locals inside, errorTitle and errorMessage, are declared within the else branch, so they stay scoped there and nothing new becomes visible to the surrounding code. The explanatory comment above the block stays where it is.

The workspace editor has the same stray block around its stream-specific check, which additionally tests data.IsStream. It gets the identical flattening so the two editors stay parallel.

Tests should confirm that nothing changed. A permission-denied error after a successful save should close the editor and warn. The same error without a successful save should warn but keep the editor open. Any other error should leave the editor dirty with its tab enabled and route through ExceptionHandler.